On a clean first start, with no settings changed, stock item images do not work reliably. The default stock and client image folders are built with hard-coded backslashes, so on systems that use another separator the saved image cannot be found again. A picture set on an item must still show when the image form is reopened, and clearing it must still work. A test should cover this.

The default paths in MyGeneral join Application.StartupPath with literal backslash segments for ClientImagesPath and StockImagesPath. On a platform whose separator is not a backslash, that produces a mangled folder name. The current test, Image_SetThenClearedOnTheItem, hides this. It sets StockImagesPath to a temp folder built with Path.Combine and then only checks the stored name and that the file exists right after saving. So it never uses the real default, and it never reopens FrmImage to load the stored picture back. I'll build both defaults with Path.Combine and a trailing Path.DirectorySeparatorChar, keeping the trailing separator that callers rely on. I'll also reword the doc comment so it no longer says "backslash". ReportPath and CloudBackupPath stay as they are for now and probably need a look later.

In the test, the image folder becomes a fresh MyGeneral().StockImagesPath, the folder of a clean first start. I'll create that folder and write the source PNG outside it in the temp directory, so the stored file is really a copy. After saving, I close the form and open a new FrmImage for the same item. Showing it should raise nothing, and imgLogo should hold an image. Then the existing clear-and-OK step still has to leave an empty Image column.